The serial-port wrapper in the ZigBee code has casts that do nothing. The BaudRate, Parity and Operation Mode setters cast an incoming value to the enum type it already has. The escape handling in the transmit and receive paths casts the constant 0x20 to byte just before an XOR that widens both operands to int anyway. These casts make the code look as if a conversion happens when none does, and they trigger redundant-cast warnings. Please remove them without changing behaviour: validation, port configuration and byte escaping must stay exactly as they are.

The three property setters each reject an undefined value with Enum.IsDefined and an ArgumentOutOfRangeException. They then store value into a backing field through an explicit cast: (BaudRateEnum), (ParityEnum) or (OperationModeEnum). Each getter returns that backing field directly, so the property is probably declared with the same enum type as its field. If so, value already has that type and the cast is a no-op. I still need to confirm the declared property types before dropping the casts. If a property were typed as int, the cast would be needed and removing it would break the build.

The framing code escapes a byte by writing 0x7D followed by the byte XOR 0x20. It does this in three places: once when building the outgoing buffer and twice in the receive loop over lBuffer. Each place writes (byte)((byte)0x20 ^ x). In C# the ^ operator on two bytes promotes both to int, so the inner cast on 0x20 is thrown away immediately. The outer cast to byte is what makes the result fit WriteByte, and it has to stay. Writing (byte)(0x20 ^ x) gives exactly the same bits for every input byte.

I am only removing casts. I am not restructuring the setters or the escape logic, because the goal is zero behaviour change. The setters keep their validation order and still push the new value to XSPSerialPort for baud rate and parity. The Escape flag handling and the 0x7D detection are untouched. I leave the (byte)0x7D comparisons in the receive loop as they are, since they are outside this cleanup.

A test should cover the escaping examples given in the code comment: 0x11 goes out as 0x7D 0x31 and 0x7E as 0x7D 0x5E, and the receive path decodes both sequences back to the original bytes. This should include an escape byte split across two reads, so the Escape flag path runs. For the properties, tests should check that valid values round-trip through the getter and that undefined enum values still throw ArgumentOutOfRangeException.